Page types are handled as bare integers: 0 artist, 1 album, 2 directory, 3 genre, 4 playlist. This happens in the viewpager setting parser, in menu handling, and in playlist-type assignments. The numbers are easy to misread or mix up. Each page type should be referred to by a readable name, and behaviour should stay exactly the same.

The viewpager setting loop parses each entry of av into item.Type with int.Parse. It then switches on literal 0, 1, 3, 2 and 4 to choose the artist, album, genre, directory or playlist caption. The same literals turn up elsewhere. FCurrentPlayListType is set to 4. FragPageList entries are compared against 2 and 4. doGroupMenuItem checks AType == 2, and a comment there notes that the directory page "is 2". The meaning exists only in people's heads, and the order in the switch (3 before 2) makes the mapping easy to get wrong.

I'll define named integer constants in a PageType group on Global and use them in place of every literal. I'm not using an enum because item.Type is parsed from a stored string, and FCurrentPlayListType, FragPageList and AType all hold ints. Plain const ints keep those types and keep the switch cases legal without casts. The values have to match the old numbers exactly so that saved settings still parse the same way. A test should check that each stored value from 0 to 4 still produces the same caption as before.